In the spreadsheet designer's formatting toolbar, actions can fire more than once per user input. After the view's setup code has run more than once, for example when it is reattached or reinitialized, one click on Bold, Italic, an alignment button or Wrap Text applies the command several times. Bold and Italic toggle twice and end up back where they started. The fill-color and font-color buttons also handle one key press repeatedly. Each click or key press should trigger its action exactly once, however many times initialization runs.

The initialization code subscribes OnCommonButtonClick to the Click events of buttonBold, buttonItalic, the three vertical alignment buttons (buttonTop, buttonMiddle, buttonBottom) and the three horizontal alignment buttons (buttonLeft, buttonCenter, buttonRight). It subscribes OnButtonWrapTextClick to buttonWrapText. A separate block, the one that sets the font name and default colors, subscribes OnButtonFillColorPreviewKeyDown and OnButtonForeColorPreviewKeyDown to the PreviewKeyDown events of buttonFillColor and buttonFontColor. None of these subscriptions is guarded. Each pass through this code adds one more delegate to the event's invocation list, so handlers pile up. Toggle commands like Bold cancel themselves out, and the other commands run redundantly.

I could add a boolean "already wired" field, or move the wiring into the constructor. An initialization flag is fragile if the code can also be torn down and rebuilt, and I would rather not restructure where the wiring happens. The simplest idempotent fix is to unsubscribe the same handler immediately before subscribing it. Removing a handler that is not attached is a no-op, so the first run behaves exactly as before and later runs leave exactly one delegate. The Command assignments on cmbFontName and cmbFontSize replace the previous value rather than accumulating, so they need no change. The window.Deactivated subscription just above is probably worth a look for the same issue, but I'm leaving it as is here.

A test should run initialization twice, click Bold once, and assert that the selection is bold and the command ran once. A second test should do the same for a key press on the fill-color button.